When a rotation-matching component is given a tag that no object in the scene carries, it throws null reference errors. This happens on startup, on enable and every frame. It should instead leave the object's rotation alone and not flood the console, so scenes can run without the tagged object.

At the moment the setup method returns early if rotSource is already assigned or if posMatchingTag is empty or "Untagged". Otherwise it calls GameObject.FindGameObjectWithTag and reads .transform from the result straight away. When no object has that tag, the lookup returns null and the .transform read throws. Even if it didn't, OnEnable and Update both dereference rotSource.rotation unconditionally. So an empty or failed lookup, or an empty tag with no source assigned in the inspector, produces an exception on enable and one every frame after that.

I'll store the lookup result first and assign the transform only if it's non-null. OnEnable will snap only when a source exists, and Update will return early without one. I'm not logging a warning, to keep this quiet. The lookup still runs only once, so an object tagged later won't be picked up; that needs a look if it matters. A test should cover a missing tag and an empty tag with no source, expect no exceptions and the rotation unchanged, and still check that a valid source snaps on enable.